Backing up a single folder into an ELT zip with BackUpFolderToEltAndDelete wipes out more than that folder. Every entry under the parent folder in the zip is dropped, so backing up Tools/Default also deletes Tools/Custom and anything else kept alongside it. Only the named folder should be replaced, with its sibling folders left intact, so users don't lose tools they never touched.

Right now the removal loop walks the zip entries backwards and deletes any entry whose FileName contains ParentFolderInZip. That is a substring match on the parent name, not on the folder being backed up. Backing up "Default" under "Tools" therefore removes everything under Tools/, including Tools/Custom/c.txt, before AddDirectory writes the new contents. The existing comment even admits the match is too broad. The fix is to match on FolderNameInZip instead. That mirrors how UnZipELTFolderToWorkArea chooses the entries it restores, so backup and restore agree on what "this folder" means. The backwards loop stays as it is.

A substring match on the folder name is still loose. A folder name that shows up elsewhere in a path would also match, which probably deserves a later look. The change still targets the bug at hand without reworking how paths are compared.

I'm expanding the existing backup-and-restore test. It now builds a zip that holds Tools/Custom/c.txt, Tools/Default/old.txt and readme.txt. After the backup it asserts that the new file is present, that the Custom sibling survives, and that the stale Default entry is gone.